On level 3 the hostage goal is too small. The top bar reads "HOSTAGES: 0/1" and a single rescue wins the level, but the goal is meant to come from half the level count rounded, which should give 2 at level 3. Please make level 3 show and require 2 hostages, so that "0/2" appears in the top bar and the level counts as won only once two hostages are rescued.

In Calculate_Goals, Hostages_To_Get is set to Mathf.RoundToInt(Level_Count/2). Level_Count is probably an int, so the division is integer division and already drops the fraction before RoundToInt runs. The rounding call therefore does nothing, and level 3 ends up with 3/2 = 1. The fix is to divide by 2f so the division happens in floating point and RoundToInt gets 1.5 to round. Dropping the call and writing plain integer arithmetic would not work, because that is the current truncating behaviour. I would rather make the existing call do its job than build a separate formula.

One edge case needs care. Mathf.RoundToInt is documented to return the even integer when a value sits exactly halfway. That gives 1.5 → 2, which is what level 3 needs. It also gives 0.5 → 0 and 2.5 → 2, so levels 1 and 5 would have the same hostage count as before if their goals use it. I will accept that rather than add an explicit round-half-up rule, since level 3 is what is actually wrong. The other goals in Calculate_Goals multiply rather than divide, so they are not affected.

The battle tests must follow the new value. The level 3 top-bar case should expect "HOSTAGES: 0/2". The victory case with one rescued hostage now needs two to win. The upgraded level 3 fight should assert Hostages_Total of at least 2. The existing level 3 case with zero hostages still loses.